A test that checks where an NG image is saved builds the expected path's date folder from the current clock. When the run crosses midnight, or the clock day differs from the day recorded for the result, the test looks in the wrong folder and fails even though the image was saved correctly. The expected path should follow the result's own NG timestamp, so the test is stable.

Right now the test builds the expected image path from Line.Dir, "data", "Images", the project name and the camera index. Then comes a date folder formatted from DateTime.Now as yyyyMMdd, then the first algorithm tool id, then a file name that includes result.NgDateTime. The file name already uses the result's own timestamp, but the folder uses the clock read at assert time. These two can fall on different days, most obviously near midnight, and then File.Exists fails for no real reason. Taking the first eight characters of result.NgDateTime gives a folder date that matches the file name. This assumes NgDateTime begins with a yyyyMMdd date, which I probably need to confirm from how the saver formats it.

The summary CSV assertion right after also uses DateTime.Now. I'm leaving it as it is because this task is only about the image path, though it has the same midnight exposure. The test should still pin down that the file exists at the exact path built from the result's own fields.